Running the TCP server off Windows breaks. Logs, the schemas/ws_*.txt address files and the executable path end up pointing at a "file:"-prefixed path instead of beside the assembly. The reinf command also fails when it sets TipoInscricaoContribuinte. It should work on both platforms.

Every place that finds the assembly's folder does the same thing. It takes CodeBase, which is a URI, runs Path.GetDirectoryName on it, and strips "file:\". That prefix only shows up in the Windows form. Elsewhere the directory name probably comes out as "file:/…", so the strip does nothing. The log file, the schemas lookup in the fisco services class and EvsabexRegTCP.PathExe then point at a path that doesn't exist. Switching to Location or AppContext.BaseDirectory would be cleaner. Still, the smallest consistent fix is to also strip a bare "file:" after the Windows form, and to do it in all three places so they agree. Order matters: removing "file:\" first keeps the Windows result the same as today.

In the reinf branch, PropertyInfo.SetValue does no numeric conversion. The target property is probably a byte while regTCP.TipoInscricaoContribuinte is not, so I cast it explicitly.

A test should start the server on a free port and send "versao". It should check the reply and that the dated log under BaseDirectory/logs contains "executou o comando versao". It should also check the error replies for an unknown command and an unknown type.